When the helper process on the other end of the named pipe closes its side, the USB_PDModule reader loop does not stop. It keeps spinning on empty reads instead of shutting down. The loop should end cleanly when the pipe reaches end of stream, just as it does on "exit", so that it stops burning CPU and releases its reader and writer.

The loop checks server.IsConnected and then calls reader.ReadLine(). A null result and an empty string get the same treatment: string.IsNullOrEmpty skips them, and the loop relies on IsConnected turning false to finish. A closed pipe can still report connected, though. After the helper's end goes away, ReadLine returns null at once on every pass, so the loop busy-spins and never reaches its cleanup. Null means end of stream, which is not the same as a blank line. So I'll test for null right after ReadLine, before the IsNullOrEmpty check. On null I'll close writer and reader and break, the way the "exit" path does. Empty lines still get skipped. I'm not going to lean on IsConnected or add polling, because IsConnected is exactly the signal that can't be trusted here.

The matching client-side loops in the TBT scripts have the same null-versus-empty confusion, so they get the same null break. A test should close the helper's end without sending "exit" and check two things: the server loop returns promptly, and both streams end up closed. A second test should send a blank line and confirm it is still ignored.